Re-running a saved search by clicking its condition label fails today instead of repeating the search. The handlers that move the clicked condition to the top of the recent-search and search-history tables look up and write columns that the tables built elsewhere do not have, so the lookup throws. A stored condition that ends with its closing separator, and has no include/exclude words, also makes the word parsing throw. Clicking any saved condition, in either flow, should re-run that search, move it to the newest position in both tables, and show it correctly.

Right now the two tag handlers in this control disagree with each other and with the code that builds the tables. `_DosearchByTag` finds the row to remove by `row["postion"]` and fills the new row's `strSearchtxt` and `postion`. `_DosearchByTag1` matches on a column named "0" and writes `searchhistory` and `searchpostion`. The code that builds `dtblNewsearchConditions` when it has no rows creates `SearchCondition` and `SearchTag`. The panel that lists recent searches reads `condition` and `QUERY_ID`. The same `DataTable` objects, including `Program.dtblSearchhistoryConditions`, pass between these places. So whichever name a handler uses, it probably misses the real column, and the `DataRow` indexer throws before any search runs.

I want one pair of names used everywhere: `searchLablename` for the display text and `searchLablenameID` for the raw ':'-joined condition string that also sits in the label's `Tag`. In this file that means matching on `searchLablenameID` in both removal loops of both handlers and writing `searchLablename` and `searchLablenameID` on the new row. The table builder, the label renderer and the recent-search panel get the same names, so what one control writes another can read. I could add the missing columns on the fly or catch the exception, but that would leave four naming schemes side by side and hide the next mismatch. Renaming columns to a single scheme fixes the cause. The summary of `_DosearchByTag1` names the old columns, so it has to be rewritten without them.

The second fault is in the word parsing. With 12 fields, fields 10 and 11 are the include and exclude words. With 11 fields, the code splits field 10 on '-' and reads index 1. A stored condition ends with ":;", which gives 11 fields whose last field is ";" with no '-'. The split then returns one element and `strtmpwords[1]` throws. I will split only when field 10 holds a '-'. Otherwise both word strings stay "", which is what a condition without keywords should mean. The 11-field branch in the other control has the same weakness and gets the same guard, so both parsers read a condition string the same way.

Edge cases. The removal loops break after the first match, because going on with `foreach` after changing `Rows` would throw, so only one duplicate goes per click. That stays as it is. A null cell in `searchLablenameID` gives an empty string from `ToString()` and simply won't match a real tag. A field 10 holding a '-' with nothing on one side gives an empty include or exclude word, which seems fine. The text for the new row still comes from `_ShowSearchtxtFormat`, which needs at least 10 fields. Its field order is settled where it is defined, not here.

Beyond this file, other places that create or read these tables, such as the code that appends to history or saves it, probably still use old names and need a look. So do any callers that build a table themselves and pass it in with rows already in it, because such a table is kept as it is and must already have both columns. The recent-search panel's label names also have to match the controls it loops over.

A test should pass an 11-field tag ending in ";" to both handlers and check that nothing throws and no words are added. It should check that "java-php" in field 10 gives "java" and "php", and that 12 fields are read directly. Starting from tables that already hold the same tag, it should check that the matching row leaves both `dtblNewsearchConditions` and `Program.dtblSearchhistoryConditions`, and that a new last row holds the formatted text under `searchLablename` and the tag under `searchLablenameID`.